Clicking a radio option on ZennemexRadioButtonLite fires the component's ValueChanged callback twice for one click. Any parent that handles ValueChanged runs its logic twice, for example saving or logging twice. One click should produce exactly one ValueChanged notification carrying the new value.

In ZennemexRadioButtonLite, which derives from InputBase<bool>, the change handler compares the parsed inputBool with CurrentValue. When they differ, it assigns CurrentValue and then also calls ValueChanged.InvokeAsync(inputBool) itself. The InputBase CurrentValue setter probably already invokes ValueChanged and notifies the EditContext when the value changes. The explicit call therefore repeats that notification, which explains the duplicate. The extra call also isn't awaited, so it runs as fire-and-forget.

The fix is to drop the explicit invoke and let the base setter handle it, keeping the inputBool != CurrentValue guard. I don't want to take the other route of bypassing CurrentValue and calling ValueChanged by hand, because that would skip field-change notification for validation. To pin this down, I'll add a bUnit test that renders the component inside FormPage with ValueChanged recording into a changes list and ValueExpression and ValidationFor bound to row.IsUrgent. It will fire a change on the input with value true and assert that the recorded changes list is exactly [true].